The expression cache lookup in ZenreVex can fail or return corrupt results when several threads check expressions at once. The cache is read without synchronization while another thread may be inserting into it. Concurrent callers need consistent, crash-free lookups.

The method picks between two caches by expression length: LongCache for expressions longer than 25 characters, ShortCache otherwise. Each path does a fast TryGetValue with no lock, then takes a lock on the cache, checks again and inserts if the key is missing. The writes are serialized, but the first read runs with no lock at all. If these are ordinary dictionaries, which is probably the case, reading during a concurrent insert or resize is undefined. It can throw, loop, or miss entries. Double-checked locking is only valid when the unlocked read is itself thread-tolerant.

The smallest fix is to wrap the first TryGetValue in a lock on the same cache object, and to change nothing else. A hit still returns early, and a miss still falls into the existing locked check-and-insert.

Switching to ConcurrentDictionary or merging the two lock regions into one would be cleaner. I keep the change narrow instead and leave the field types alone.

A test should run many threads mixing new and repeated expressions of both lengths against one cache. It should pin down that no exceptions occur and that every result matches a single-threaded evaluation.